When a caller passes in host settings that already carry a PCS connection string, the job host overwrites it with the default PCS value. A caller's explicitly supplied PCS connection string should be kept, and the default used only when none is given, so jobs can target a different database.

Before running the task, the job host takes the optional hsSettings and, if none are given, creates a new PcsServiceHost.HostSettings. It then assigns PCS to PcsConnectionString and SMS to SmsConnectionString without looking at what is already there. So a caller who builds a HostSettings with its own PCS connection string loses it, and TaskRunner.RunAsync always runs against the default PCS. The problem is the unconditional overwrite.

I'll make the PCS assignment a fallback: keep hsSettings.PcsConnectionString when it is non-null and use PCS otherwise. Edge case: an empty string counts as non-null under If, so an empty value would be kept. That is probably fine, since an empty value suggests the caller set it deliberately. I'm leaving SmsConnectionString as is because nothing here asks for it to be overridable. A test should confirm two things: a supplied PCS string reaches RunAsync unchanged, and a fresh or null-settings call still gets PCS.